The cashier screen no longer matches the shared enumerations and order model it now builds against. It still uses its own names for transaction states, payment methods and the overhead calculation state, so it does not compile and the values it writes and compares risk disagreeing with the rest of the system. Bring the screen in line so shifts open and move into cash counting in the states everyone else expects, and the close-of-shift print groups and totals orders correctly. Also, a shift with cancelled tickets but no orders should still print a report, not fail silently.

This view opens a cashier transaction, moves it into counting, and prints a cash register report at the end. Right now it sets the opening state to `CashierTransactionStatusEnum.New` and the counting state to `Counting`. It splits orders by `NetPayPaymentMethod` values and checks overhead against `TransactionCalculationStatus.Completed`. Those names belong to types this screen should no longer use. The shared `Prirerix.Common.Enumerations` types now use different names. The other screens are being moved onto the reshaped business-logic calls in the same pass, and the guest list, for example, now passes `filter` and `includePCClientOrdersOnly`. So the cashier view has to follow too.

The mapping is mostly by meaning. The opening state is `CheckedIn` and counting is `CountingCash`. Cash sales at the stand are `PaymentTypeEnum.POS`, card sales are `CreditcardOnsite`, and `Invoice` and `Free` keep their names. The overhead check becomes `TicketCalculationStatusEnum.OverheadIncludedAndCalculated`. The statuses are stored as ints, so the integer values of the new members still need a look against the old ones. A transaction opened under the old code must still be recognised when counting starts. The guard that moves a transaction into counting compares against the opening state, so a mismatch there would leave shifts stuck. The status text comes from `_resourceManager.GetString` keyed on the enum name. That means the resource file probably needs entries for `CheckedIn` and `CountingCash`, or the label will come back empty.

Two type issues come up in the report code. First, `typeTickets` is typed by `var` as a `Dictionary`. The ticket-type lookup it gets filled from probably hands back an `IDictionary` now, so I declare it as `IDictionary<int, TicketType>` rather than copying the result into a new dictionary. Second, summing `o.TotalAmount` on `LocalOrder` does not resolve cleanly. The amount probably comes through the shared `IOrder` interface, so I cast to `IOrder` in the three sums and add the `Prirerix.Common.Model.Interfaces` using. I would rather not add a convenience property on `LocalOrder` just for this screen.

The print path has a real behavioural gap. The caller returns early only when both `localOrders` and `cancelledTickets` are null. If just the orders are missing, it goes on to call `PrintCashRegister`, which runs `localOrders.Where(...)` on null. The old comment says `PrintCashRegister` swallows the resulting error. In practice that probably means a shift with only cancellations prints no report at all, and the cashier gets no feedback. I pass an empty `List<LocalOrder>` when the orders are null and update the comment to say a missing order list prints as empty.

The alternative is null checks inside `PrintCashRegister`, before the grouping and the `SelectMany` over `LocalTickets`. But that spreads guards across a long method, and the caller already knows which list is missing. The other case stays the same: if only `cancelledTickets` is null, it still goes through unchanged, and how the printer handles that still needs a look. I should also check that empty order lists cleanly give zero totals and skip the per-type rows. The `?.Count > 0` guards suggest they do, but a `return` near the top of the grouping block still needs checking to confirm it does not exit on an empty list before the cancelled tickets are printed.

For tests, the screen-level fixture that drives these business-logic calls on SQLite is the natural place. I want to pin down four things. A new transaction is stored as `CheckedIn` and moves to `CountingCash` exactly once. Orders with `PaymentMethodId` equal to POS, CreditcardOnsite, Invoice and Free land in the right buckets with correct `IOrder.TotalAmount` sums. Overhead is counted in the discount only when the ticket's status is `OverheadIncludedAndCalculated`. And a shift with cancelled tickets but a null order list still produces a report.